On mobile with the nav system, the hero can stop at a junction waypoint where several branches meet. From there the player has no way to pick a branch by tapping it. The hero just stands on the junction. Tapping a waypoint next to the hero's current waypoint should make it the hero's destination. If that branch ends in a dead end, the hero should walk there, play the dead-end idle, and come back to the junction. Taps on waypoints that are not connected should do nothing.

At present, NavTarget has trigger-style hooks such as the one that sets scenario to 1, but nothing responds to a tap. The agent only moves when code calls NavAgent.SetDestination. In a maze, after passing through a passThrough point, the agent comes to rest on a junction with curNavTarget set and nextNavTarget null. The only way to choose among the connected branches is from code. VirtualJoystick probably already forwards taps that hit a waypoint's collider, so the missing piece is a receiver on the waypoint itself.

I'll add a virtual OnClick to NavTarget. It finds the NavAgent and calls SetDestination with its own gameObject, but only when the agent has a curNavTarget and this waypoint appears in curNavTargetComponent.connectedPoints. That guard has to cover two cases. A tap before the agent has reached any waypoint must do nothing. A tap on the very waypoint the agent is standing on must also do nothing, because that waypoint isn't in its own connections. I want to reuse SetDestination instead of writing new routing logic, so the existing dead-end handling stays in charge of the return trip. The maze tests in NavTests should confirm that a tap on a connected waypoint makes it nextNavTarget while lastNavTarget stays put, and that when the guard fails, curNavTarget/nextNavTarget are unaffected.

The player test should go end to end. It sets up a mobile player on a passThrough start that runs into a three-way junction, with a camera above the dead-end branch so that a tap at the screen's centre lands on that waypoint. The test checks that the agent first rests at the junction. After the tap, nextNavTarget should be the dead end. On arrival, deadEnd should be set, the waypoint disposed, and the junction queued next. After the idle clip, deadEnd should clear and curNavTarget should be the junction again.